Two world tests reach into EntityContainer.entities and cast the entry to a concrete type, NPCEntity for the NPC click and Hotfix.CharacterEntity for reading a position, before using it. The casts add noise, tie the tests to concrete entity classes they do not care about, and would break needlessly if those classes change. The tests should use the container entries directly.

In the NPC-look test, the code casts EntityContainer.entities[8] to NPCEntity just to call OnDown, which simulates the MEvent3DTrigger mouse down. In the walking test, it casts entry 7 to Hotfix.CharacterEntity to read position2D for the "it walked behind the role" assertion. Nothing else in the project is changing alongside this, so the element type stored in entities probably already exposes OnDown and position2D. If so, both casts only narrow to a subtype without need, and a wrong cast would throw at runtime rather than fail as a clear assertion. That needs a quick check before I drop them.

I take the casts out and leave the rest of each test as it is: the LOOK_NPC_FUNC message count, the Objindex check and the NotEqual against LocationToWorldPos(5,5) stay the same. I am not adding a typed lookup helper because two call sites do not justify one. The tests should still pin the same behaviour: clicking entity 8 sends a look request carrying objindex 8, and entity 7 moves away from its starting tile. If either member resolves to a different overload or hidden member on the base type, that would change what the test exercises, so I confirm both bind to the same members as before.